The main form does not work as intended. Resizing the window leaves the two charts (zg1 and zcgVolumenObjetivo) at their old size and position. Some fields are declared but never created, so using them can fail with null reference errors. Resizing should keep both charts filling the same area of the tab, and the form should work without those null failures.

Form1_Resize calls SetSize on zg1 and on zcgVolumenObjetivo, but nothing connects it to the form's Resize event, so it never runs. Adding Handles Me.Resize to the declaration is the smallest fix. It is the same pattern the other partial class files use for TreeView_Load and treeView1_NodeMouseHover, and I prefer it to an AddHandler call because the wiring then sits with the method. I still need to look at the rest of the class for any AddHandler that hooks this method up later, because that would make it run twice per resize.

KC_Graph_Name is declared as an array without a size, so it is Nothing. I give it nine slots, indices 0 through 8, to match the nine station boxes. ctlGraph is also Nothing until something assigns it, so I create the instance at the field. A check should confirm that resizing the form moves and resizes both charts, and that reading KC_Graph_Name or using ctlGraph no longer throws.